Channel output tokens with a "d#" prefix are meant to be decimal, but today the parser strips the prefix and still reads the digits as hex, so "d#10" becomes 0x10 (sixteen) instead of ten. The decimal prefix should give the decimal value, while "h#" and unprefixed tokens stay hex.

Right now the parser handles the mute case first, then removes "d#" and "h#" from the token and hands what is left to byte.TryParse with NumberStyles.HexNumber every time. By the time the digits are parsed, the radix is already lost, so the decimal prefix does nothing. The existing comment even records this: "d#10" gives 0x10. The fix is to decide the number style before the prefixes are stripped. If the token starts with "d#" (ordinal comparison), I use NumberStyles.Integer; otherwise I keep HexNumber. That way "h#" and bare tokens behave as before, and the Replace calls stay as they are.

There are edge cases. Integer allows leading and trailing whitespace and a sign, and "d#-1" will still fail TryParse for a byte. Values above 255 in decimal fail as they did before. Because Replace runs over the whole token, a token with "d#" somewhere other than the start still gets read as hex, and that is unchanged. The cast that follows is still not range-checked, so it can give unnamed enum values. Tests should check that "d#10" parses as ten, that "h#10" and "10" parse as sixteen, and that "d#FF" is now rejected.